The cut-scene setup code orients Sam's village door with a bare float literal, 3.1415927f, when save flag 18 is unset. Magic numbers like this hide their meaning and are easy to mistype. The codebase is getting a readability cleanup that replaces raw literals with named values. The door's rotation should say plainly that it is half a turn. The angle it produces must stay the same.

In two cut-scene setups, samVillageDoorModel2 is positioned and then rotated about Y. The angle is -2.241593f when saveGame.flags[18] is set and 3.1415927f otherwise. The comment explains that the flag keeps the door looking as it does in gameplay. A reader has to recognise 3.1415927f as π, and the literal appears twice, so the two copies could drift apart. The same kind of cleanup is going on elsewhere: drawText calls that passed font indices 0 and 1 now pass Text.fontSmall and Text.fontMedium. Raw values are being swapped for named ones.

XNA's MathHelper.Pi is the float π, so I use it in both setups. That needs no new helper, and the value should be the same float, so the door's pose does not change. I leave -2.241593f alone. It is not a standard multiple of π, and renaming it would only hide that it is a tuned value. If MathHelper is not already imported, the file probably needs Microsoft.Xna.Framework, which is worth checking. A check should confirm that the door faces the same way in both scenes when flag 18 is false, and is unchanged when it is true.